On the Yixin channel, when a guest taps the locked AJMD ninja, the game sends them straight to a login switch. Instead, they should see the channel's quick-look sign-in page first, so they know why sign-in is needed. The unlock should still continue after authentication.

Today, when the selected ninja is locked and it is AJMD on Channel_Yixin, and IsNeedToChangeYixin() returns true, the handler calls CSNinja.singleNinja.OnGuestToYixinLogin() and returns. The guest is pushed into a login switch with no context. The wanted flow is for the channel's own sign-in page to appear. That page is the ObjQuickLooking prefab. I plan to instantiate it into theQuickLoading and return early the same way. OnYixinAuthBack still finishes the unlock once authentication comes back.

I reuse the existing theQuickLoading field and the ObjQuickLooking prefab rather than add a new reference. That keeps the change to one branch. The prefab probably starts the Yixin login itself, but I need to confirm it does so and that it reaches OnYixinAuthBack. I also need to check that repeated taps do not stack several instances, since the code does not look at theQuickLoading before it instantiates. Tests should cover two cases. A guest tapping locked AJMD on Yixin should get exactly one page and no direct login call. Other ninjas and other channels should keep the normal unlock path.